The global session type form still uses its own older names for centre type, care type and transaction entry type. The rest of the fee and CCB code is moving to one shared set of these definitions. Bring the form in line with that set so it builds against it. It should keep showing the type-of-care choice for out-of-school-hours centres and keep filtering the session list by the selected care type. Scattered duplicate definitions risk mismatched values between screens and the fee generator.

Today the form's load code checks `clsCentreDetails.CentreType` against `CentreType.OSSHC` to decide whether to show `lblTypeOfCare` and `cmbTypeOfCare`. The query builder maps the combo text "ASC", "BSC" and "VAC" to `TypeOfCare.ASC`, `TypeOfCare.BSC` and `TypeOfCare.VAC` when building the `mToc` clause. It filters `Transactions.EntryType` with `TransactionEntryType.Attendance`. Elsewhere, modCCBCalc, modCCSCalc and FeeGenerator are moving from `CCMSCareType`, `ENTypeOfCare`, `enumCentreType` and the short `TypeOfCentre` members to the shared `TypeOfCentre` members and the long-form `TypeOfCare` members, such as `BeforeSchoolCare`, `AfterSchoolCare` and `VacationalCare`. This form has to follow. FeeGenerator treats `TypeOfCentre.OSHC` as the combined BSC/ASC/VAC centre, so that is the right test here too.

I rename the references in place rather than add a local mapping, which would just bring the duplication back. The entry type filter goes to `EntryTypes.Fees`. That is the one spot where the name's meaning shifts, not just its spelling. The query still needs `FeeGenerated` fee transactions, so I probably need to confirm that the value matches what the fee generator writes. The LDC and FDC branches leave `mToc` empty and stay that way. A test should check three things: an OSHC centre shows the care type combo, each of ASC, BSC and VAC produces the matching `TOC` value in the SQL, and the listing for a known date returns the same children as before.